The motion profile routine in the camera path code copies its fields into local aliases (ramp2, peak2, t1) before using them. The names hide what they mean and make the easing formula harder to check against the comments. It should read directly in terms of ramp, peak, profT and len, with the same output for every tau.

Profile maps elapsed time tau to distance along the path. It returns 0 for tau at or below zero and len at or after profT. Below ramp it uses a sine-eased start. Up to profT minus ramp it moves at constant speed peak after the ramp distance 0.5·peak·ramp. Past that it mirrors the ramp from the end, using r = profT − tau. Right now it first copies ramp, peak and profT into ramp2, peak2 and t1, so the reader has to map each alias back. The "2" suffix also reads like a squared or second value, which it is not. I'll drop the aliases and use the fields directly. Nothing in the routine reassigns the aliases, so they buy nothing.

This is a pure rename and the arithmetic stays the same. The boundary checks keep their exact forms: <= 0, >= profT, < ramp, <= profT − ramp. The renames elsewhere in this pass (alpha, brake, excess, height, sunward, camPos) follow the same aim. A test should sample tau at 0, ramp, profT − ramp and profT, plus points in between. It should check continuity at the segment joins, and that the curve hits 0 and len at the ends.